Across the game systems, calls that use the protocol constants from csprotoMacros wrap them in explicit casts, and the casts are inconsistent: (int) in one place, (long) in another, none at all elsewhere. In the buy-token system this hides which type the network layer actually expects and makes the code noisy. The calls should pass the constants as they are, so the message IDs and result checks read uniformly, and sending, event registration and the purchase result check keep working exactly as before.

Right now BuyTokenSys casts the protocol constants two different ways. It registers OnNetResponse_MartBuyMoney with (int)CS_RES_MART_BUY_MONEY, builds the request with body.construct((long)CS_REQ_MART_BUY_MONEY), sends with (int)CS_REQ_MART_BUY_MONEY, and compares rspData.iResult against (int)CS_MART_BUY_SUCCESS. EnergySys already calls construct on a csprotoMacros constant with no cast, so probably construct, SendMsg and the SEventData constructor take the constants directly and the casts add nothing. The (long) on construct matches SongRankSys, while the other systems use (int), (uint) or no cast for the same call, which shows the casts are habit rather than need. I drop them in every spot in this file, and the same cleanup runs through GuiderSys, SongRankSys, NewPersonalInfoSys, EnergySys, FirstChargeSys and other systems.

The values themselves must not change. The request ID that reaches the server, the key the response handler is registered under, and the success comparison in OnNetResponse_MartBuyMoney all have to resolve to the same numbers and the same overloads as before. I still need to check the declared type of these constants and of iResult, so that the comparison stays numeric and no call quietly binds to a different overload. A test should buy an item by mart sale ID and confirm that the request goes out with the mart buy-money message ID, that the response reaches OnNetResponse_MartBuyMoney, and that a non-success iResult still logs the warning and returns early without a success prompt.